The C# wrapper for EFourierImage has two lifetime problems. First, when the native side destroys an object that is wrapped under the Unmanaged policy, the life cycle callback treats it as an error and fails a check. The wrapper should instead quietly become unusable, so that later calls are rejected cleanly and nothing dangles. Second, the GC handle that each wrapper allocates for native attachment is never released, neither when a constructor's native initialization throws nor when the finalizer runs. These handles leak and keep objects pinned for the life of the process.

Today every native call goes through the InternalValue getter, which rejects a wrapper in the Unbound state. The life cycle callback handles a Destruction event per memory policy. For Unmanaged it calls CheckHelpers.Check(false, ...) with a message saying references may still exist. An Unmanaged wrapper does not own the native object, so native code destroying it is a normal event and not a bug. Raising an error from inside a native callback is also the wrong place to fail.

For that Unmanaged case I log at Debug level through WrapperLogger, set _memoryPolicy to Unbound and zero _internalValue. This reuses the state that the getter already rejects, so any later use of the wrapper gets the existing Unbound failure and never touches a freed pointer. I don't want to invent a new "destroyed" state, because Unbound already means "no valid native object" both before attachment and after finalization. Once this is in place, the Unbound description on InternalValue and the comment above the Destruction case also need to mention the native-destruction path. Managed and Owned keep their current error handling, since for those a Destruction while a wrapper is attached still means something went wrong.

The second problem is _gcHandle. The handle is allocated so that GCHandle.ToIntPtr can be passed to SetExternalObject, but I can't find anything that ever frees it. In each constructor's catch block the code calls GC.SuppressFinalize(this) and rethrows. Because the finalizer is suppressed, nothing later releases the handle, so I free it right there, guarded by IsAllocated. Several constructors have the same catch shape, and each one needs the same line. The factory path that attaches an existing native object can also throw from SetExternalObject. In that case the wrapper stays Unbound and is finalized later, so its comment should say that the finalizer also frees the handle.

In the finalizer, after the switch over memory policies, I free the handle inside a lock on objectAssignerLock. I take that lock because the callback path, which probably resolves the handle back to the wrapper, likely synchronizes on it as well. Freeing the handle while a callback is resolving it could fault. The IsAllocated guard makes a double free harmless if both the constructor path and the finalizer ever reach it. I free the handle after the policy-specific detach, so the native side has already let go of the handle value before it becomes invalid.

Some edge cases need care. An Unmanaged wrapper that native code has already unbound will later be finalized in the Unbound state. The finalizer's Unbound branch only checks state, and then the new block frees the handle, which is what we want. A Destruction event that arrives after the finalizer has freed the handle should not happen, because the finalizer detaches first, but the lock narrows that window anyway.

Tests should cover four things. Destroying the native object behind an Unmanaged wrapper must not raise. After that destruction, accessing the wrapper must fail through the Unbound check. A constructor that fails in native initialization must leave no allocated handle. Finalizing a wrapper, whether attached or already Unbound, must release its handle exactly once.